The data-access helpers for court filing attachment types, and several sibling helpers for other entities, fail to build or bind to the wrong thing. Inside them, a call meant for the model's static ALL query builder is probably being read as a reference to a same-named method rather than the model type. The helpers should call the model's query builder unambiguously. The SQL they produce and the lists they return must stay exactly as they are.

Each helper here builds its SQL by calling CourtFilingAttachmentType.ALL with the schema and paging bounds. It then appends either nothing, a " WHERE FieldName = value" clause formatted with the invariant culture, or a caller-supplied filter clause. The result goes to Utils.V, and the reader is mapped through DTO.CourtFilingAttachmentType. The enclosing class probably also declares methods named CourtFilingAttachmentType, as the sibling BillBoardRate file does with BillBoardRate. In an expression, the simple name then binds to that method group instead of the model type, so the member access to ALL fails. In a type position such as List<CourtFilingAttachmentType>, lookup only considers types, so those declarations are fine and can stay.

I could rename the helper methods, but that would break every caller. A using alias or a global:: path would also work, but both are noisier. Since the code already lives in ErpWeb.Services.Models, writing Models.CourtFilingAttachmentType.ALL goes through the namespace and reaches the type directly. This is the same form the other files are switching to, including Models.Config for the constants. One thing still needs a look: nothing named Models should exist inside ErpWeb.Services.Models itself, or the prefix would bind there first.

Only the call sites change. The query text, the WHERE concatenation and the DTO mapping stay the same, so behaviour should be identical. To pin this down, the project should compile, and each overload should emit the same SQL string for a given schema, index range, field name and value, or filter as before.